ForegroundUnitTypeImmutable does not build cleanly. This file declares it as an ordinary class, while other files declare it partial, and many of the same fields (Type, ShipType, BaseAttackPower, BaseAttackRechargeSeconds, LoadColorMask and others) are declared in more than one place. The compiler rejects this mix, and it is unclear which declaration, access level or default value is the real one. Each field should be declared exactly once, with its default value, so the type compiles and newly created unit types start from predictable values.

In this file ForegroundUnitTypeImmutable is a plain class, but other files already declare it partial. It also repeats fields that those files declare: Type, ShipType, BaseAttackPower, BaseAttackRechargeSeconds, BaseArmorRating, BaseRegenPerSecond, BaseGetsEatenPerSecond, the boost areas, BuyText and others. LoadColorMask is the worst case. Here it is private with no initializer, while one partial file has it as public bool LoadColorMask = true. C# does not allow partial and non-partial declarations of the same class, and it does not allow the same member to be declared twice. So the type cannot compile until there is one partial class with one declaration per field.

I will mark this file partial and keep only the members that belong to it: BaseLoneUnitCircularAreaForPurposesOfBoostCapacityCalculation, scaleAlternatives, BaseStrength, BaseStrengthIgnoringMark and BaseNumberThatFitInOneStrengthIgnoringMark. The shared fields will live only in the part that gives them initializers, such as BaseAttackPower = 100, Type = ForegroundObjectType.None and LoadColorMask = true. Keeping the initialized versions is better than keeping the bare ones, because defaults then stay in one place. I also have to remove the matching bare duplicates from the other partial file, and move their doc comments onto the copies that remain.

One edge case is BaseStrength and BaseStrengthIgnoringMark. They are readonly, so only an initializer or a constructor of the class can set them, and I will note that. I still need to check that every removed field, for example IsHalfHeightFarZoom, FarZoomCircleSize, UsesScaledShipCaps and BuyText, still has exactly one declaration somewhere. A test should confirm that the project compiles and that a new unit type gets the expected defaults, such as BaseAttackPower of 100 and LoadColorMask true.